The menu script has small bits of redundant syntax. One settings reset wraps `PlayerPrefs.GetFloat("SoundValue")` in extra parentheses. The weapon-saving code reaches through `.gameObject.name` to get the weapon name. This noise makes the code harder to read. The task is to simplify these spots so the same values are read and stored, with no change in behaviour.

In the reset path, the sound volume is assigned from `(PlayerPrefs.GetFloat("SoundValue"))`, and those outer parentheses do nothing. When a weapon is selected or the M1911 is unlocked, `CurrentWeapon` is stored as `AllWeapons[Index].gameObject.name`, or `AllWeapons[0].gameObject.name`. For any Unity `Object`, `name` already gives the name of the underlying object. So I can drop the `.gameObject` hop whether `AllWeapons` holds GameObjects or components, provided its element type still derives from `UnityEngine.Object`. It probably does, but I'll confirm the declaration. I'm choosing the minimal edit over restructuring these methods because the aim is readability only. The same cleanup is happening in the other scripts: redundant casts, unused locals and extra parentheses.

The saved `CurrentWeapon` string and the slider values must stay identical, because other scenes probably read that key to spawn the weapon. There's no new logic to test. What matters is that it still compiles, and a quick manual check that picking a weapon in the menu stores the same name as before.